The entity detection service does not build: it refers to enum members that do not match what the shared enums now define. These include the post-processing decision values, the audit issue severities, and the fallback candidate type and confidence. Sibling services and self-checks are being brought in line with the same vocabulary. I want this service to compile and behave as intended. Accepted candidates should become detected entities, generic rejections should be reported as filtered, identity issues should get the right severity, and unmapped categories or confidences should fall back sensibly.

Today the service filters post-processed items by `EntityDecision.Detected` to build the effective entities, and by `EntityDecision.RejectedGeneric` to build the filtered list. When it raises an identity issue it picks `AuditIssueSeverity.Suggestion` or `AuditIssueSeverity.Prohibited` depending on `needsReview`. When it maps an `EntityCategory` to a candidate type it falls back to `EntityCandidateType.Unknown`, and for confidence it falls back to `EntityCandidateConfidence.None`. These names no longer line up with the enums the rest of the code uses. Other services now use `Serious` and `Format` for severity, and `LocationConfidence.NotLocated` instead of `None`. So this file is probably one of several that stopped compiling after the vocabulary changed.

I'll map each old name to its current counterpart by meaning rather than inventing new members. Detected becomes `Accepted`, and the generic rejection becomes `Rejected`. The comment above the filtered list already says generic rejections come from Processed because they are never accepted, and that still holds. Review-needed issues become `Tip` and confirmed ones become `Serious`, which matches the high-severity choice elsewhere. The type fallback becomes `Other`. The confidence fallback becomes `Low`. `EntityConfidence` is gaining a `None` member, so both `None` and `Low` now land in that default branch and map to Low. That seems right, because a detected entity shouldn't silently get no confidence. The new `EntityCategory.OtherEntity` also reaches the default branch and ends up as `Other`.

I still need to confirm that `Rejected` in the post-processing output really means the generic rejection and doesn't also cover other rejection kinds. If it does, the filtered list would widen. Tests should check four things: an accepted candidate appears in the effective entities, a generic term like "监控分区" appears in the filtered list, `needsReview` drives the Tip versus Serious choice, and an unmapped category yields `Other` with `Low` confidence.